ReportViewer exposes several unrelated helpers under one name, dfr. One overload returns the culture used to parse and case-convert input, another formats a quantity for display, another is a button mouse-enter handler, and another sizes a form to the screen. Call sites such as the stock count form cannot be read or searched. The helpers should carry names that say what each does, with behaviour unchanged.

In this form, button1_Click parses the counted amount with decimal.TryParse and passes the culture it gets from ReportViewer.dfr(). The label texts that report the running count, the difference and the saved total go through ReportViewer.dfr(decimal). Both calls use the same identifier, so a reader must check the overload to know whether a culture or a string comes back. The same dfr name is also used as a MouseEnter handler and as a form-setup method taking a form, a width and a height. Other cryptic names sit beside it, such as dfs for MouseLeave, SessionStore.acu and Translator.bbz.

I'll give each overload a name that describes it: GetCulture for the culture, FormatQuantity for the display string, Control_MouseEnter and Control_MouseLeave for the handlers, and SetupFormToScreen for the sizing. I'm renaming rather than adding thin wrappers, because keeping dfr would leave the ambiguity in place. Behaviour must not change, so the method bodies stay exactly as they are. Only the names move. Every caller has to be updated in the same pass, or the build breaks. That includes ProductListForm, FilterOptionsForm, both StockCardForm partials, StockReportForm and the SecondTillTests. ControlNames.cqz stays odd for now. The existing tests, which compare formatted totals against the culture's "n2" output, should keep passing unchanged apart from the renamed calls. That is the check that the rename altered nothing.